On the AI inbox page, the pasted-text pane on the left does not keep its intended width of about 420 px. When the page is created or resized, that pane comes out narrow or stretches along with the window. The text pane should stay at a fixed, usable width, and the reading area should take any extra space.

Right now the SplitContainer is built with Dock = DockStyle.Fill and SplitterDistance = 420 in the same initializer, and FixedPanel is None. A freshly made SplitContainer has a small default size, which the comment I'm adding puts at 150 px. Setting a distance of 420 before the control has been docked and sized gets clamped to that small width. After that, FixedPanel.None means the splitter scales proportionally as the page grows, so the clamped value gets stretched instead of staying at 420.

I'll give the container an explicit Size of 1200×600 before setting SplitterDistance, so 420 fits and is kept. I'll set FixedPanel.Panel1 so that resizing only affects Panel2. Dock is set after that. I could instead set the distance in a Load or Layout handler, but ordering the initializer is simpler and keeps everything in one place. A test could show the page in a wide form, widen it, and check that Panel1's width stays at 420.